Friend relation changes report success even when the server request fails, and the local friend list is updated regardless. A friend whose state is passed in also always gets stored as online. The local state and the callback result should match what actually happened.

The coroutine posts to the "change-rel-state" endpoint and yields on the WWW request. Then it calls ChangeUserRelation(friendId, action) unconditionally and invokes callBack(true). A network or server error therefore still mutates USER_FRIENDS, and it still tells the caller everything worked. The UI can then show a relation that the backend never recorded. I'll treat success as string.IsNullOrEmpty(request.error). The local change only applies when that holds, and the callback gets the same boolean. A failed request then leaves the cache untouched, and the caller can react.

Separately, the method that builds a pending friend entity takes a state value. It ignores that value and hardcodes USER_STATE_ONLINE, so an offline user appears online. I'll assign the passed-in state. Callers of that method probably already pass a meaningful state, but it's worth checking what they send. A test should pin down that a request with an error leaves USER_FRIENDS unchanged and calls back false. It should also check that the stored state equals the argument.